Several activities detect the action bar's Up arrow by comparing the menu item id with the raw number 16908332, and one activity fetches the vibrator service with the literal string "vibrator". These magic values hide what is meant, and one of them needs a comment to explain it. They are also easy to mistype without the compiler noticing. The wanted outcome is that every Up-arrow check and the vibrator lookup say what they mean through the platform's named values, with no change in behaviour.

Today CourseContentActivity, NewsContentActivity, ProductActivity and ProductListActivity each switch on item.ItemId in OnOptionsItemSelected. A case for 16908332 calls Finish and returns true. Only the first of them has a comment saying that this number is android.R.id.home. ProductListActivity also casts GetSystemService("vibrator") to Vibrator. All of this works, but the intent is buried in literals. The same number appears again in another activity's `if (id == 16908332)` check, so the cleanup has to cover that file too. Other files are already swapping bare ListItemClicked(0…6, -1) calls for Fragments.Index and LoginType values, and this is the same kind of cleanup.

I'll use Android.Resource.Id.Home and Context.VibratorService. Both name the exact platform values the literals stand for, so behaviour does not change. Writing a local constant for 16908332 is the other route, but it only moves the magic number somewhere else. Android.Resource.Id.Home is a compile-time constant in Xamarin.Android, so it is valid as a C# switch case label. Resource.Id.Home would be wrong: that is the app's own generated resource class, not the platform's. The comment in CourseContentActivity no longer needs to spell out the number, so I'll shorten it to say only what the Up arrow does.

Nothing here can really be unit-tested beyond compiling. I would still check by hand that tapping the Up arrow on each affected activity closes it. I would also check that the login button's vibration in ProductListActivity still fires, which confirms the named service key resolves to the same service.